The ThreadOption enum carries alias members: UI duplicates UserInterface, and AllocateOwnThread duplicates Receiver. AllocateOwnThread is misleading, because it suggests a dedicated thread but only dispatches on the receiver. The enum should be reduced to its two real options, and every caller, including the remote objects registered in the configuration web layer, should name the actual behaviour.

The enum today defines AllocateOwnThread = Receiver and UI = UserInterface. When this class registers its six remote objects with AllocateOwnThread, it is in effect asking for Receiver. The service's switch only handles Receiver and UserInterface, so no separate thread is ever created. I want to drop both aliases. Once they are gone, this file no longer compiles, so each of the six Add calls has to pass ThreadOption.Receiver. That keeps the current runtime behaviour exactly, because the numeric value is identical. I am not moving these objects to UserInterface. Their dispatch should stay on the receiver path as it is now.

The same rename affects other code. The service's Add overload without an option and its switch case move from UI to UserInterface, and the tests that used AllocateOwnThread or UI need the same treatment. Anything else that references the old names will fail to build, which makes the leftovers easy to find. The existing service tests should keep passing unchanged in meaning. In particular, objects added with Receiver must get frames right away, while UserInterface objects must wait until the queued context runs.